One DecodedTMI object is meant to decode several telemetry files in a row, for example from the window, or a second file after a smaller template is loaded. Today numbers and buffers carry over from the earlier file. The minimum and maximum frame times, the RMPD counts and the list of found parameters all mix in the old file. Service parameters (MPD, RS, PM, RMPD) never get a column in the text output. A binary output holding a single record is not converted to BSHV seconds. Each run should give the same result as a fresh run.

The per-file reset at the start of processing sets RSTypeNumCounters and PMCounters back to zero. It leaves other state alone: TimeStat, the RMPD_1_2 counters and volumes, NumOfRMPD_1_2InFile, UsedParams, the MPD leftovers (Len_rs, Ost, mpd_buf_cursor), the RMPD data buffers, rmpd_1_2_Times and rmpd_1_2_FirstRun. A second Work() therefore reports the earlier file's minimum MCI time and can join the old file's partial MPD or RMPD data onto the new one. I am putting all of this into the same reset block rather than building a new DecodedTMI for each file. The window and the tests keep one instance and change KDRFilename and the template on it, so a new instance would not help them. TimeStat is readonly now, so that modifier has to go before I can assign it a fresh object.

Service parameters only pass through WriteToBin, so they never land in UsedParams and the text writer leaves out their columns. I add the number there when PROT_MODE is from 1 to 3. Those are probably the modes that build columns from UsedParams, and other modes should not be touched.

The conversion to seconds checks `Length > 24`. A record is three doubles, which is 24 bytes, so a file with exactly one record is skipped. I change the check to `>= 24`. The read loop stops at end of stream, so the edge case is the single record itself.

Tests should cover four things. A second file through the same instance should report only its own minimum time. A reused instance with a smaller template should match a fresh run. A TypeMas 10 service section should give a PMN column holding the value. A one-record binary file should hold BSHV seconds.